The rank battle entry screen test checks each round's power number for both teams. It does not check the title label above each number. If a power title is blank, wrong, or mismatched with its number, nothing catches it. The test should pin each round's title to the expected stage text paired with that round's power.

Today the loop over my team and the rival compares `partyDataList` powers to the texts in `m_PartyPowerText`. It also compares which rounds have units to the active state of `BtnsAlchemyInfo`. Each info object also has `m_PartyPowerTitle` labels, and those are never read. A round's power number can render correctly while its heading is missing or wrong.

I'll turn the expected sequence into pairs. Each pair is the title string `TextData.StageUIText[3]` with that round's power. I zip `m_PartyPowerTitle` with `m_PartyPowerText` into (title, power) tuples and compare them to those pairs. That way each title is checked against its own round, not just as a separate list.

One catch is that Zip truncates to the shorter list. Comparing against the full `partyDataList` sequence still fails if either array is short, because the lengths won't match. I'm assuming index 3 is the right title string, and that is probably worth confirming against the screen's setup code. The comment should also say the power sits under its title.